Scripted clicks in the UI test player do not behave like a real mouse. A real pointer moves onto an element before clicking it, so scripts currently need an extra "hover" before each click on hover-sensitive menu items, such as history entries. Click and right-click should move the pointer onto the target first.

In `Player`, the "click" verb goes straight to the button handling, or to `Engine.MouseDown(0)` when the target has no `Button`. It never moves the pointer. "rightclick" sets `Engine.PointerTarget` and calls `MouseDown(1)`, but also never hovers. So any element that reacts to hover, like the entries under `histories_bg`, needs a separate "hover" step in the test script. That is noise, and it diverges from real input. I'll call `Hover(target)` at the start of both verbs rather than asking scripts to remember the extra step. Then a click always enters the element the way a user's mouse would.

One consequence matters. A click now moves the pointer off whatever it was resting on. The `StartTests` step that clicks `Panel/MainPage/Middle` and expects `FileList` to stay open only held because the pointer never left the menu entry. With real pointer movement that premise is gone, so I'll drop that step. In `RecognitionTests` the explicit hovers on `recent.png` and `gone.png` become redundant and go too. The remaining flow should still pin down two things. Clicking a history entry directly starts recognition. Clicking the deleted entry shows the "文件不存在！" toast.